The graphics code no longer builds cleanly against the project's current framework and layout. The image class still imports namespaces and aliases that the code does not use or that probably no longer resolve: the XNA networking namespace and aliases into Game1.GameState.MovementHandling. It also refers to the tile type enum and the image layers in ways that need tidying. Some callers want to place an image without stating which camera it goes to. The goal is for this file, and the files that depend on it, to compile again with no change to how images are sized, tiled or drawn.

Right now the image class imports Microsoft.Xna.Framework.Net and defines two aliases into Game1.GameState.MovementHandling: Motion for cMotion, and M. Nothing in the parts of the class I am touching uses either alias. It also declares numIMAGE_TILETYPE inside the class and uses the bare name for the TileType field, in InitWhiteBox and in the switch in GetTileSize. The method signatures spell out Game1.GameState.ImageLayers in full, even though the file already has using Game1.GameState. QuickInit makes every caller pass addToStaticCam.

The main problem is the dead imports. If the networking assembly or the movement-handling type goes away, or is never referenced, the whole file fails to compile, even though nothing here needs them. So I am dropping those usings and the two aliases. Because ImageLayers already comes in through the GameState using, the long qualification on InitWhiteBox and QuickInit is just noise, and I can shorten it without changing which type is meant. Giving addToStaticCam a default of true lets callers leave it off. Callers that pass it explicitly, such as ControlImage with its staticCam argument, keep working as they are.

For the tile type, I am writing Graphics.numIMAGE_TILETYPE everywhere the class uses it. The enum declared inside the class is staying as it is. Inside Game1.Graphics, that qualified name has to resolve to something, and I still need to check that it binds to the intended type. If a namespace-level enum with the same members exists or is being introduced, the class ends up with two types of the same name. Any code that writes cImage.numIMAGE_TILETYPE, or compares against the nested enum, would then no longer match the field's type. I need to search for outside references to the nested enum before I commit to this. If nothing outside uses it, the nested declaration should probably go in a follow-up so the two cannot drift apart. The other option is to leave the bare name, which would keep binding to the nested enum. But the shared type is what the rest of the graphics code is probably meant to agree on, so I prefer qualifying it.

The switch has to keep the same five cases and the same numbers: STANDARD is 128 by 128 with 10 tiles across, WhiteBox is 800 by 800 with 1, Background is 1024 by 768 with 1, RaceBakg is 800 by 656 with 5, and res640_480 is 640 by 480 with 1. InitWhiteBox still has to set TileType before GetTileSize reads it, as the comment there says. Related files need matching updates. The child init takes LoadedTexture directly instead of through the MovingTexture alias, and drops its own Net and PlayerInformation usings. ControlImage now uses Microsoft.Xna.Framework.Color in place of the Graphics-namespace Color and calls LoadedTexture without the Graphics prefix. It also switches to the tile names BigButtonPad_Col and PlayerIx_Backg/PlayerIx_Light, which must exist in TilePos_Tiles.

The first check is that the solution compiles. After that, a test should confirm that a white box and each other tile type produce exactly the square sizes and tile widths listed above. It should also confirm that calling QuickInit without the last argument registers the image in the static camera, which is the same as passing true.